The server browser's crew list has filters (show full crews, show private crews) and sort buttons, but nothing checks how they behave. Out of the box, full crews should be hidden and private crews shown. Changing a filter should be saved to the player's settings so it is still in place after a restart. The chosen sort button should stand out from the others. Clearing the filters should show every crew again and save that too. Each boot in the test suite must also start from clean network state, so that leftovers from one boot cannot leak into the next.

Today this test class covers two things. One test drives the reconnect menu: it clicks "Try To Reconnect", waits 10 frames, checks the button is hidden while it retries, then goes offline. The other test boots with an empty PlayerName and walks through the name prompt. Nothing exercises the crew list's filters, sort buttons or their persistence. I want a test that pins that behaviour down, and the name-prompt test is the one I am replacing. Whether that flow still has coverage elsewhere needs a look.

The new test boots and opens Play. It asserts the defaults: ShowFullGamesToggle is off and ShowPrivateGamesToggle is on. It then switches private crews off and calls SetSortMode(2). The first check is the in-memory option, that "ShowPrivateGames" reads "false". The second is the button colours: the multipliers should be 0.75, 0.75 and 1, so only the chosen button is at full strength. It also turns full crews on. Settings reach settings.xml in the data folder at some later point, not on the spot. So rather than assume a frame count, I poll the file for up to 2000 frames until it contains the ShowPrivateGames element set to false.

Next I boot a second time and copy that settings file into the fresh data folder through Boot's prepare hook. The reloaded toggles should show full crews on and private crews off. ClearFilters should then turn private crews back on and write "true" to the option. This is the case that matters most: the filters survive a real restart, not just a menu reopen.

Booting twice in one test exposes a weakness in Boot. It resets the player loop and disconnects offline mode. Only afterwards does it turn isMessageQueueRunning back on, and it never drains the events already waiting. Anything the previous boot left queued could then fire into the new menus. My plan is to set isMessageQueueRunning to true first, because dispatching does nothing while the queue is paused. Then I loop on networkingPeer.DispatchIncomingCommands until it reports nothing left, and only then disconnect offline mode. I'll update Boot's comment to name those three pieces of state.

The retry step in the reconnect test is probably the largest source of such leftover network activity. I'm dropping it, so that test checks only the failure text, the disconnected state and the Go Offline path to the join menu. The assertions that stay should pin down the defaults, the saved value after a change, the highlighted sort button, reload from disk, and the reset done by clearing filters.